The battleground tests have no coverage for the kungfu panel (weldarel.PanelBG_1). No tab in mini_game.json opens it today, so nothing exercises it. A test should open the panel directly after login and check that it lists the player's kungfu fragments from 317.json with their names and counts. It should also check that a complete set offers merging, that an incomplete one offers raiding, and that the "no kungfu" notice stays hidden.

Today the test class opens battleground panels through the OpenPanel helper, which builds a panel from its prefab and opens it for a tab id the way BattlegroundScene.getPanel does. The existing tests then check text fields through Field and finish with NoExceptions. The kungfu panel, PanelBG_1, never appears in them. Because mini_game.json names it in no tab, it cannot be reached through the usual tab flow. I can still open it with OpenPanel<weldarel.PanelBG_1>("PanelBG_1", 1), as if for tab 1. That avoids touching the data just for a test.

The fixture 317.json holds two fragment entries. Kiếm Phổ has 10 of 10 and Thiết Bố Sam has 4 of 10. The pool m_PoolSoul fills its cells asynchronously, so I wait with Until for exactly two cells before reading them, rather than asserting straight away. Each cell carries a KungfuSoulScript.

The test should pin down the first cell's name, and the second cell's count as "4/10" wrapped by UIText.StringColor in yellow. The complete set must show m_GoJoin and the incomplete one m_GoSeize, and the panel's m_NoKungfu must be inactive. I am assuming the cells come out in fixture order; that still needs a look. It ends with NoExceptions like the others, and I also add the missing blank line before the OpenPanel doc comment.